Ending a session can crash the game when the session has more shots than there are on-screen shot indicators. Building the shot summary for the retry screen, and for the normal end screen, reads past the end of the indicator array. Separately, when the device has no network, finishing a practice run still shows the "score submit failed" popup. A practice is never submitted, so that popup makes no sense. The session end should always reach its summary screen, and practice runs should never ask about submitting a score.

In GameLogic there are three places that build a ScoreSummaryManager.ShotIndicator array sized to mSessionData.mShots.Length. Each fills it by walking every slot and reading Instance.mIndicators[i].mLastIndicate. One of them even carries a comment saying it assumes at least as many indicators as shots, unlike the bounded checks elsewhere. When there are fewer indicators than shots, the loop throws an index-out-of-range exception, and the summary is never handed to ScoreSummaryManager.IndicateShots, even though the retry path has already called GoToMenuScreen("_08Retry"). I'll add a second bound, i < Instance.mIndicators.Length, to each loop. I'm keeping the array sized by shot count, because ScoreSummaryManager.IndicateShots probably expects one entry per shot. Any trailing slots then keep the enum's default value. Whether that default renders sensibly on the summary screen still needs a look. I could instead size the array to the shorter length, but that would change what IndicateShots receives, so I'm not doing it.

TryScoreSubmit puts up the submit-failure choice popup whenever internetReachability is NotReachable, and it does this even for practice runs. Putting !IsPractise first in that condition skips the popup for practice. What happens in the non-popup branch for a practice run, and whether it stays clear of any submission, still needs checking against the rest of the method.

Other parts of this effort harden the challenge selection screen and ChallengeTemplate against similar bounds problems, and I'm leaving those to their own files. For tests, I want three things covered. A session with more shots than indicators must not throw on any of the three paths. Indicators that exist must still be copied in order. A practice run with no network must not show the popup, while a non-practice run with no network still shows it.